Today the only way to turn a bitmap into a BGRA frame is to load it from a file with Image.FromFile. Code that already holds a System.Drawing bitmap in memory has no way to get a frame from it. This affects rendered or converted images and other in-memory bitmaps. A bitmap should be convertible to a frame directly. Loading from a file should behave exactly as it does now.

At present, Image.FromFile opens a Bitmap and allocates a BGRA Image of the same size. It locks the bitmap as Format32bppArgb and copies each row into the frame's buffer with Buffer.MemoryCopy. The source row is at Scan0 plus y times Stride, and the destination is at Data.Pointer plus y times Pitch. The copy length is Width*4, bounded by Pitch. UnlockBits runs in a finally block, and the method then sets FilePath. None of the conversion depends on the file, but it is locked inside that method, so callers holding an in-memory bitmap cannot reach it. I'll move that block unchanged into a public static FromBitmap that returns the frame. FromFile then becomes a call to FromBitmap followed by setting FilePath, and it no longer needs the unsafe modifier.

The new method goes into a second source file. That means Image has to become partial, and the other part needs its own usings. Stride and Pitch can differ, so the per-row copy stays. Because the bitmap is always locked as 32bpp ARGB, any source format converts the same way it does now. FromBitmap leaves FilePath unset, which is right for a bitmap that didn't come from a file. A test should check that a small bitmap with odd width converts to a frame whose size and BGRA bytes match the source. It should also check that FromFile still returns the same pixels with FilePath set.